When a welded connector's beam weld arrangement is anything other than full, the top and bottom fillet values on the connector beam keep whatever was set by an earlier calculation. Those stale lengths can leak into output and drawings. For non-full arrangements they should be zero.

In the welded branch of TPRConnector, SideFillet is always set to PRConnectorLength. BottomFillet and TopFillet are only assigned when m_weldsBeamArrangeF is FilletArrangeType.Full. The comment even says they keep earlier values otherwise. So if a connector was first calculated as full and later switched to another arrangement, or if the object is reused, the old top and bottom fillet lengths persist. Those lengths are probably based on the beam width b minus setbacks. Downstream code that reads the fillets would then report welds that are not there.

The simplest fix is to reset both fillets to 0.0 before the Full check and let the Full branch overwrite them. I prefer that over adding an else branch because it guarantees a defined value on every path, including any arrangement types added later. The comment needs updating to say the fillets are cleared rather than kept. A test should compute once with Full, then recompute with a non-full arrangement, and assert that TopFillet and BottomFillet are zero while SideFillet is still set.